The calendar report's HTML wraps every table cell in extra markup. Each day cell puts its style on an inner div rather than on the td, and the day-name, month and week-number headers put their text and styling inside a span within the th. As a result, colours such as the weekend background probably tint only the inner element rather than the whole cell, and the markup is heavier than it needs to be. I want the styling placed directly on the td and th elements and the header text placed directly in the th, with the report's content otherwise unchanged.

The report tests currently encode the nested structure. The Cell pattern expects a td holding a div that carries the style, then the day-number span and the event rows, then two closing divs. The day-name headers are matched as th elements containing a styled span, and each row is expected to begin with a month header and a week-number header whose text is inside spans. After the generator moves the style onto the cell itself, every one of these patterns stops matching. The generator is a different file and needs the matching change. I still need to check exactly where its cell and header styles are produced.

In the new Cell pattern the style attribute sits on the td, followed by the single wrapper div and the day-number span. The capture groups stay in the same order: style first, then day number, then events. Because of that, the assertions over Groups(1) and Groups(2), including Plain, Weekend and NoDay, can remain as they are. The headers become th elements with a style attribute and the text directly inside. For the rowspan headers I keep the pattern loose with [^>]*, so the test does not fix the exact header style. I also require "<td" right after the week-number header. That pins down that the first day cell comes immediately after the two headers and that no wrapper element is placed between them.

The empty cells matter here. The three leading and three trailing padding cells must still produce a td with the NoDay style and an empty day number, or the twelve-cell sequence will not line up. The existing assertions continue to cover the day-number sequence, the style sequence including weekends, the six weekday names with Wednesday absent, and the two rows for February and March with week numbers 9 and 10.